The OData route for workflow statuses is exposed under the singular segment "WorkflowStatus". Other entity sets are probably plural, so clients have to special-case this one. It should be served under the plural "WorkflowStatuses" so its URLs match the other entity sets.

Today the controller carries ODataRoutePrefix("WorkflowStatus") and is named WorkflowStatusController, deriving from XpoODataController<WorkflowStatus, int>. In ASP.NET Core OData, convention routing usually matches a controller to an entity set by the controller name without its "Controller" suffix. Changing only the prefix attribute would probably leave the two out of step, so I rename the class to WorkflowStatusesController as well. The constructor and its ILogger<...> type argument follow the new name, and I pass the same factory, model builder and logger to the base.

The entity set name registered in the model builder must also be "WorkflowStatuses". I still need to check where that is declared, along with any client code or tests that call the old path. The Uom using is unused here, so I drop it. A test should show that GET on WorkflowStatuses and on WorkflowStatuses(key) resolve, and that the old singular path no longer routes.